When a value's spec type is apparent power, the unit lookup never picks a unit for it, so such values do not come out in volt-amperes the way wattage comes out in watts. Apparent-power values should get volt-amperes as their default unit, consistent with the other electrical specs.

The unit-resolution method runs through a chain of comparisons on specTypeId. Each matching branch assigns a Revit SymbolTypeId to rval, with a System.GC.KeepAlive(this) call before the assignment. There is a branch for wattage and one for SpecTypeId.Time, but none for SpecTypeId.ApparentPower, so apparent power falls past every branch and gets whatever the final else or default yields. I still need to check what that default is. I'll add an ApparentPower branch next to the wattage one that returns SymbolTypeId.Va. It follows the same shape, with a local variable, the KeepAlive, and the assignment to rval, so the chain stays uniform. I don't see a reason to restructure the chain into a lookup table for a single addition.

I also need to check whether the unit symbol has to be mapped anywhere else, such as the format or label code, or a reverse lookup from units to specs. Those probably live in other files. A test should feed ApparentPower in and assert that the result is SymbolTypeId.Va. It should also confirm that the existing wattage and time results are unchanged.